When an egg in the egg shop is deselected, its icon's bobbing animation stops wherever it happens to be. The icon can stay up to 2 units above its resting spot. Deselecting should return the icon to its original position, so the shop layout stays tidy after repeated selections.

Right now selecting an egg reads the icon's anchored Y into posy. It then starts tw, a DOAnchorPosY tween to posy + 2 over 0.3 s with infinite loops. On deselect, tw.Kill(false) is called, which means kill without completing, so the icon freezes at whatever intermediate height the tween reached. The OnComplete callback that resets the position never runs. Worse, the next selection reads posy from that displaced position, so the drift can build up over repeated toggles.

Calling tw.Rewind() before the kill sends the tween back to its start value, which is the posy captured at selection, and then Kill cleans it up. I prefer this over Kill(true). Completing would snap the icon to the end value, posy + 2, and whether the reset in OnComplete fires on a looping tween is unclear to me. A test should toggle selection at arbitrary moments and assert the anchored Y equals the pre-selection value every time.